Signatures that PrefixedSignedXML produces on outgoing SOAP messages (for example the X509 ticket request) do not verify when the signed document is checked in place. The signature value must match what a verifier computes over SignedInfo, so that signed requests are accepted, and a changed body must still fail.

Today, to get the "ds" prefix, the signature value is computed over a copy of SignedInfo imported into a fresh standalone XmlDocument, whose prefix is then rewritten by SetPrefix before the canonicalization transform runs. In that fresh document none of the envelope's namespace declarations are in scope. A verifier canonicalizes SignedInfo where it sits, with the root's declarations such as soap and wsu in scope, and those take part in the canonical form (the inclusive prefixes). So the two byte streams differ and the check fails.

I want to keep the standalone-copy approach rather than sign in place, and keep the original document in a field from the constructor. Before canonicalizing, I copy each prefixed xmlns attribute from the document root onto the copy's root, unless the copy already declares it. Default xmlns declarations have no "xmlns" prefix and are not copied, and only the root's declarations are considered. Probably worth a look whether declarations on intermediate ancestors, like wsse on Security, also matter. The field shares its name with GetIdElement's parameter, which shadows it there. A test should sign an envelope, reload it, check that CheckSignature succeeds, and check that it fails once the body changes.